The variable-node parsing class in the workflow designer uses vague local names. CalculateType and CalculateValue hold the matched variable in "vb", and CanParse and the node-creating method hold the unwrapped node name in "tempNodeName". Readers have to decode what these locals mean. The names should say what they hold, with no change to behaviour, so the parsing logic is easier to follow and maintain.

CalculateType and CalculateValue both start with a fresh Variable. They walk Variables, keep the last entry whose Name equals node.NodeName, and then return either the SP field type mapped from its VariableType or its DefaultValue. CanParse and the node-creating method strip the captive wrapper with NodeFormater.GetOriginalText. CanParse checks Variables for a matching name, and the other method passes that text to a new WorkflowVariableNode. None of this is broken. The problem is that "vb" and "tempNodeName" hide the intent. The first is the resolved workflow variable, and the second is really the variable's name. I'll rename them to "variable" and "variableName". The loop variable "v" stays, because it is short-lived and clear in context.

I am deliberately not restructuring anything here. Collapsing the duplicated lookup, or switching to Find with a null check, would change behaviour: a missing match currently falls back to a default Variable rather than null, and a later match still wins over an earlier one. A pure rename keeps that exactly. The names are all locals or a lambda capture, so no other code is affected. The existing tests, if any, should pass untouched. The useful thing to pin down is that an unknown name still returns the default Variable's type and value, and that CanParse stays false when Variables is null.